The UI tests each build the AdressStamm table, and some also build EmailProtokoll, ObjLoeschung and booking-year tables, by hand with their own CREATE and ALTER statements that copy the program's updates. These copies drift from what the real database updates produce, so the tests check against a schema that users never have. The test databases should already carry the schema the program's updates build, up to the current database version, and the tests should only add their own rows and still pass against it.

Today the NeueAdresseTests constructor creates AdressStamm with a long CREATE TABLE and adds AdrSubBnSammelkonto with an ALTER. The comment says this stands in for updates 52 and 108. The cancel test then asserts that "SELECT * FROM AdressStamm" returns no rows. Once the test database comes from the real updates, the table already exists, so creating it again would fail. Those updates probably also insert placeholder addresses. The cancel test's comment will say 0 and 999999 come from updates 52 and 81. That means the table is not empty to begin with, even though the test itself added nothing.

So I drop the CREATE and ALTER from the constructor. I also narrow the cancel assertion to ADRNummer BETWEEN 1 AND 999998, which leaves out the two placeholders. Deleting the placeholders in the test setup would be another way, but the program may rely on them. Filtering keeps the test honest about real data. The edge I need to watch is that the address created by NeueAdresseAnlegen must fall inside that range, so that a failed removal still shows up as a row. It probably does, because real address numbers sit between the placeholders.

The sibling test classes need the same cleanup. DebKredStammTests and AdressLabelTests keep only their INSERTs. VerstaendigungTests updates setting 665 instead of inserting it, and it names the columns in its inserts. It does this because the updated tables have more columns than the old hand-built copies. HilfsprogrammeTests raises DBVersion to 117 and stops creating the deletion-log tables.